After the laser scanner's settings are (re)initialised in these two places, the number of scan points per sweep is not refreshed. It stays stale whenever the angular resolution differs from before, so scan arrays and drawing use the wrong point count. The count should always match the current resolution.

Both initialisation branches set the zone distances and reset Program.iUnit to 0, then hand InitTools to a delegate. They never derive Program.iPointCount or Program.iPointCountM from Program.dAngleResolution and Program.dAngleResolutionM. Whatever computes those counts elsewhere, if anything, probably doesn't run on this path. So any code sizing buffers or iterating points from them after these branches probably works with outdated values. I want both counts recomputed right after the unit reset, before the delegate is built, so InitTools and anything it triggers see consistent values.

The formula is (int)(270 / resolution) + 1. That covers a 270° field inclusive of both endpoints, and the cast truncates when a resolution doesn't divide 270 evenly. A zero resolution would break the division, so I still need to check where the resolutions are set. Both branches need the same two assignments; I'll duplicate them rather than restructure the surrounding code. A test should set a resolution such as 0.5 and expect 541 points, and should repeat that with the M resolution.